In the determinant routine, the 2x2 result for each cofactor is held in a variable called `temp`, and the same vague name also appears in the debug output step. The name hides what the value is, so the cofactor expansion is harder to read and check. Give it a descriptive name without changing any behaviour or output.

For each i from 0 to 2, the loop takes a 2x2 submatrix from getRemainingMatrix(matrix, i). It computes the determinant of that submatrix and stores it in `temp`. It prints it through SVApplications.Output as "Determinant Eq i", then adds coef[i] times it to `determinant`. That value is the minor of the expansion, so I rename it `minor`. This matches the renames of vague names like `temp1`, `ss` and `max` that are happening in the other logic files.

The change is purely a rename of a local variable. The arithmetic stays the same, and so does the text of the "Determinant Eq" and "Determinant final" output messages; only the variable concatenated in is renamed. Since `temp` is scoped inside the loop, nothing else in the file needs updating. I leave the signs in coef alone rather than folding them into this step. A test would feed a known 3x3 matrix and check that the determinant and the logged intermediate values are unchanged.